When a session's first EncryptedPrefs call is a Set, before any Get, the values already stored under other keys are lost. For example, saving an audio setting erases the stored level. Setting one key must keep every other stored pair intact.

Set adds or updates the key in the in-memory content dictionary and then calls Save, which writes content back as it stands. Nothing reloads the store first. In a fresh session, memory probably holds nothing from the stored "_ep"/"_sp" strings until a Get happens, so the first Set overwrites the stored pairs with only the one key it was given. I fix this by calling Load at the top of Set, the same way reads presumably do, so Save merges into what is actually stored. I could instead track whether content has been loaded, but loading on every Set is simpler. It also picks up changes made to PlayerPrefs outside the class. I still need to check that Load tolerates an empty or missing store and does not throw on a bad checksum where a Set should still go through.

The test has to reproduce a store that exists on disk while memory does not hold it. I save "_csl" and capture the pair and checksum strings. Then I clear everything and run a Get to leave content in its empty state. I put the captured strings back, Set "_audio", and assert that "_csl" still reads "2".